On-premise login goes straight on to loading company data even when the server is set up to accept only devices it knows. If the server asks for a device check and does not recognise this phone, the login should stop and return to the login page.

Today, once the on-premise credentials are accepted, the page model calls GetCompanyTask inside the try block and carries on. Nothing asks the server whether this device is allowed. I will ask the endpoint first whether it requires a device check and keep that answer on App.profile, so later code can read it. I treat a missing response body as "no check needed". When a check is required, I ask whether DeviceInfo.Current.Name is authorized, and here only an explicit true lets the login continue. A null body counts as refused, because failing closed is the point of the check.

On refusal I close the loader popup on the main thread, call GoToLoginPage and return before any company data is fetched. Both calls sit inside the existing try, so a network failure falls into the existing catch. The service methods and the profile field probably still need a look. Tests should cover three cases: no check, which fetches company data; check with an unknown device, which returns to login without fetching; and check with an authorized device, which proceeds.